The SecureCRT import settings dialog closes on OK even when the chosen settings cannot be used for an import, such as a shared-sessions choice with no folder given. The dialog should stay open on OK until the settings are importable, so the user can fix them instead of getting a failed or empty import.

FrmSecureCRTImportSettings already has ReadyToImport, which returns freSessionConfiguration.CanSaveFromControls(). Nothing stops the form from closing with DialogResult.OK when that returns false, though. OK is probably wired through the button's DialogResult, so the dialog closes and the caller receives settings that cannot be imported. I hook FormClosing and set e.Cancel when DialogResult is OK and ReadyToImport() is false. That covers every path that closes with OK, and I don't have to touch the button wiring. Cancel and the window's close box are left alone, so they still dismiss the dialog. Whether CanSaveFromControls also shows the user why the settings were refused still needs a look.

The handler is registered in InitializeComponent next to the other form settings. A test should drive the dialog twice. First, choose shared sessions with no folder and press OK, and the form must stay open. Then fill in the folder and press OK again, and ListItem should return items. Cancel should still make ListItem return null.